When a run ends before any level is completed, the stats screen says "JUST ARRIVED AND GAVE UP!" or "JUST ARRIVED AND GOT KILLED!" based on the lives the character started with, not how the run ended. A player killed on the first level can be told they gave up. The title should reflect whether the character actually ran out of lives.

In the no-completed-levels branch of the stats screen, the title is picked by testing `character.initialLifeCount <= 0`. That value is the starting life count, so it says nothing about what happened during the run. With a normal positive starting count, every early ending reads as "GAVE UP", even a death. The outcome that matters is lives remaining, so I'll test `character.lifeCount <= 0` instead and reword the comment to match. That field is probably decremented on death, but I still need to confirm it isn't reset before the stats screen runs.

I'm keeping `<= 0` rather than `== 0` so a count that somehow drops below zero still reads as killed. The completed-levels branch stays as it is. A test should cover both cases on a first-level run. One starts a game, loses every life, and expects the "GOT KILLED" title. The other quits with lives left and expects "GAVE UP".